Call sites across the UI and gameplay code reach the managers through the long generic form, Singleton_MonoBehaviour<UIManager>.Instance, Singleton_MonoBehaviour<ApplicationManager>.Instance and Singleton_MonoBehaviour<GameManager>.Instance. This is verbose, hard to scan, and repeated several times within single expressions. The button class is one clear case. The wanted outcome is that these managers are reached as UIManager.Instance, ApplicationManager.Instance and GameManager.Instance everywhere, with no change in behaviour.

ShellUIButton touches the managers in four places. On pointer hover it checks ApplicationManager's PlayerInput.DidMouseMove before selecting itself. On select it plays UIManager's MenuSelect sound. On submit and on click it plays either m_overrideSoundEffect or UIManager's MenuOpened sound. Each of these goes through Singleton_MonoBehaviour<T>.Instance, sometimes twice in one line. The code works, but it is noisy, and the same noise is spread through MicroprogressionController, PlayerController, SettingsController and probably other classes.

I'm switching every call site to the short form UIManager.Instance and the others. That needs Instance to resolve on the manager types themselves. Since those classes presumably derive from Singleton_MonoBehaviour<T>, a static Instance on the base should already be visible through the derived name. I still need to confirm this for each manager before relying on it, because a shadowing member or a manager that doesn't inherit from the base would change what gets resolved. I'm keeping the base class and its accessor rather than adding per-manager wrappers, so there is a single place that owns the lookup.

Only the access path changes. The conditions, the override-or-default sound choice and the calls to base.OnSubmit and base.OnPointerClick all stay as they are. I'll apply the same rewrite in every file that uses the long form, then search for any remaining Singleton_MonoBehaviour< usages. A compile pass is the main check. A simple play-mode test should confirm that hover selection, the select sound, and the override sound on click and submit still fire.